Firmware and calibration downloads go wrong in several site-type classes. An empty firmware file can pass validation because it is judged on the header values left over from the previously read file. A file whose record length passes the current limit can still produce a message too big to send once the EEPROM address is put in front of it. Calibration broadcasts drop their final byte. Validation should reject such files, and calibration messages should carry every byte.

ValidateFiles opens the file, calls ReadHeader, closes the reader, then range-checks mNumLumIds, mNumRecords and mRecordLen. ReadHeader does nothing when PeekChar returns -1, so an empty file keeps whatever fields the last read left. If ReadHeader throws partway through, the reader is never closed. The record-length check compares against kMAX_RECORDLEN. But SendEPFile puts a 3-byte EEPROM address before each record, so what counts is whether mRecordLen + 3 fits kMAX_CMD_DATA_SIZE. In SendCalibParams, lenFile is already one past the last byte written, yet it is decremented before SendOSRecord, so n values go out as 2n+2 bytes and the high byte of the last value is lost.

Before reading, I reset mNumLumIds to 0. An empty file then fails the existing zero check, and ReadHeader itself stays unchanged. I could reset every field, but the id-count check runs first and returns, so one reset is enough. The ReadHeader call goes in try/finally so the reader always closes. The record-length bound becomes mRecordLen + 3 against kMAX_CMD_DATA_SIZE, and the decrement in SendCalibParams goes away. The same three fixes are needed in the sibling site-type classes, which share the pattern, and their comments need updating to match.

Tests should cover three things. A header with record length 246 must be rejected for Zenrero, Strand and Varilite, since 246 + 3 exceeds the 248 data bytes. An empty file must be rejected even right after a valid file was read. SendCalibParams with two values must send one frame holding the three address bytes and all four calibration bytes, low byte first.